Opening a saved barrier spray treatment on the map goes wrong when the treatment has no end date. Such records exist, for example ones edited elsewhere or saved without finishing. The form should open like any other saved treatment. It should show the saved product as text when no truck product is in the crew's units, and it should still offer the quantity units. A treatment without an end date should be handled as not editable, not as an error. Without this, crews cannot review these treatments, and the quantity details are missing.

In AddSprayLocation, the end-date setup only checks that ObjAttributesValueDictionary contains ENDDATETIME. It does not check that the value is non-null. Later, the editability check casts that value straight to DateTimeOffset. When a feature has a null ENDDATETIME, that cast fails. Loading the form is probably cut short, so things set up after it, such as the quantity unit picker, never get filled. I want both places to treat a null end date as absent. The picker setup should skip the block when the value is null. The editability check should cast to a nullable DateTimeOffset and fall back to DateTime.MinValue. The existing comparison, startDate <= endDate.Date, then stays as it is. A missing end date falls below today, so the edit frame stays hidden. That matches how an expired treatment behaves, and I'll say so in the comment there.

I could instead give a missing end date a default of now. That would wrongly make these treatments look editable. It would also add a value the record doesn't have. Treating null as "no end" that is not editable is the more careful reading.

For the test, I'll extend the existing barrier-spray test rather than write a new one, because it already saves a treatment and opens it with the product missing from the crew's units. After saving, I'll clear ENDDATETIME on the stored treatment through the Treatment table and apply the edit. Then, when the form opens, I'll check two things: the product text still reads Permethrin, and QuantityUnitPicker ends up with more than one item, including "gal". The test must put the original end date back in the finally block, next to the inventory restore, so later tests are not affected.